Several SignLink files reach CynoVex.Kit types through made-up aliases such as KittyLang, Fields and WidgetKit, even where `using CynoVex.Kit;` already brings them in. One type then goes by several names across the codebase. Call these types by their real names everywhere so the code reads consistently.

In this config file, `using CynoVex.Kit;` is already at the top, and there is also an alias line naming KittyLang for CynoVex.Kit.Lang. That alias is used only where MenuLanguage builds its AcceptableValueList from the language choices. I can delete the alias and write Lang.Choices, and it binds through the existing using. The one thing to check is whether anything in the SignLink namespace is also called Lang, which would make the plain name resolve to the wrong type. Elsewhere, one UI file switches its alias to `using Lang = CynoVex.Kit.Lang`, probably to rule out exactly that ambiguity. Here I rely on the plain using unless the build reports a clash.

The same cleanup applies to other files. One drops the Fields alias and another drops WidgetKit, and both use Widgets directly. Behaviour does not change, so compiling is the real test. I also need to search for any leftover alias names, KittyLang, Fields or WidgetKit, across the project.